The end-to-end tests cover journeys up to J27 but have nothing for J28: an agent opens a cart for the model customer, ticks the "new customer" box in the notes panel, fills and confirms the new-customer sheet, and expects that choice to stay attached to the document. Today nothing would catch a regression where the flag is lost or the sheet's data ends up on a different elaboration than the order's. I want a test that drives this journey through the real view models and checks that the document still records the new customer and is linked to the sheet's data.

The test fixture builds a workspace on a fresh folder against a local server, sets the current environment, the agent user "AGENTE1" and its installation code "DEMO01", and warms the customer and agent caches. The `Carrello` helper then reproduces how the customer list opens a cart: it opens a `NuovoDocumentoViewModel`, runs `ControlloClienteInSofferenza` on the customer found by internal code, and waits for `ChiusuraFunzione` to hand back the `GestioneOrdineMvvmViewModel`. The customer is fixed to "C001", and there is no point between building the workspace and opening the cart where a test can change what the agent's profile allows.

J28 needs two things the helper does not give. The model customer is "C000", not "C001". The new-customer box only appears when parameter 241 is enabled for the agent, and the demo data probably does not enable it. So I will give `Carrello` an optional customer code, defaulting to "C001" so J24 and the other callers keep their behaviour, and an optional `Action<Ambiente>` that runs right after the workspace exists and before the view model is opened. Through that hook J28 inserts a MYPUALFA row (company '01', function '9101', row 241, value "S"). I write it over `SQLiteSingleConnection.GetConnection(amb.SQLiteConnectionString)`, the app's own connection, rather than a separate one, so no second connection holds a lock and the app reads the row on the same handle. This requires `Mono.Data.Sqlite` for `SqliteCommand`. A general hook is cheaper than a dedicated "enable new customer" flag and will serve later profile-driven journeys.

The sheet itself is normally opened by `FunctionOrdineView.OpenSchedaNuovoCliente`, which answers an `OpenSchedaNuovoCLienteMessage` on the channel `OpenSchedaNuovoCliente_{FunctionId}`. That view needs the App's resources, which a test does not load, so I cannot go through it. Instead the test subscribes to the same message and builds `NuovoClienteContentView1` from the order's header, `CampiNuovoCliente` and `IdElaborazioneNuovoCliente`, exactly as the view does. Everything after the message, including the sheet's confirm logic, stays real. It needs the `BraneLio.Forms` namespace.

The steps are: assert `IsNuovoClienteVisible`, which shows that the profile row took effect; set `IsNuovoClienteToggled`; execute `ClickNuovoCliente`; then reach the sheet's button row, which is the second child of the stack layout inside the `SchedaNuovoCliente` content view, and send a click to its second button, the confirm. Using `IButtonController.SendClicked` fires the same handler as a tap. This depends on the XAML layout, so the test will break if the sheet is rearranged. I accept that, because the alternative is calling internal handlers directly. I unsubscribe straight away so no later test gets a stale handler.

The assertions must pin down both halves of "stays with the document". `GestioneDocumento.IsToggledNuovoCliente` must be true for the order's header, and the ticket header from `GestioneTicket.GetTestataTicketClienteFromDocumento` must carry `IdElaborazioneDocTemporaneo` equal to the order's `IDElaborazione`. The second check catches the sheet being saved but linked to the wrong elaboration. Like the other journeys, the test closes with `SQLiteSingleConnection.Dispose()`.

One more fixture change: I set `amb.FolderInstance = "MyMB_DEMO01"` next to the installation code. Saving the sheet or the ticket probably resolves paths through the instance folder, and leaving it empty would probably fail in a test and nowhere else. I still need to confirm which call reads it. Setting it for every workspace should not affect the existing journeys, but I will rerun them to be sure.